Several methods in the probe communication code hold values in throwaway local variables that are assigned once and then copied or returned straight away. Examples are the result in ci_ResetProbe, the date in ci_GetNextSampleTime, the packed calibration date in pt1000_ReadCalDate, the resistance in pt1000_InvParallelRes, and the return codes of the performance-counter wrappers. These extra names make the methods longer and suggest intermediate logic that isn't there, which slows down review. I'd like these methods tidied so each value is used directly. Behaviour, return values and exceptions must stay exactly as they are.

Looking at these methods, each has a local that exists only to be handed on. In ci_ResetProbe, vRetVal is set to PPRetType.NoError and never changed before it goes into retVal. So the method returns NoError on every path, and only rbResult differs between the branches. ci_GetNextSampleTime builds vTmpDate from initTime.AddTicks(dtNextSampleTime - initTickCount) inside the lock and then copies it into result. pt1000_ReadCalDate reads the flash into buf, converts it into calDate, then copies calDate into cal. pt1000_InvParallelRes names R2 only to return it. The two QueryPerformance wrappers store the native call's result in ret only to compare it with zero.

Nothing is broken here. The cost is readability: a reader has to check that each temporary isn't reused or changed later. The plan is to inline each one into the place where it is used. In ci_ResetProbe that means assigning PPRetType.NoError straight to retVal. I'll keep the retVal local and the lock block rather than returning from inside the lock. That leaves the lock structure alone and keeps the change small. In pt1000_ReadCalDate I keep cal, because the bit-unpacking that follows uses it. Only the extra calDate step goes away.

Edge cases to watch: the assignment to result in ci_GetNextSampleTime has to stay inside the lock on PalmProbe.LockCOMObject, since the fields it reads are shared. In the performance-counter wrappers, the native call must still run exactly once, with Time or Freq passed by ref before the comparison, and still throw SystemException with the same message when it returns zero. The early false return in pt1000_ReadCalDate when comms_ReadFlash fails comes before the conversion and stays as it is. The same kind of cleanup fits nearby code in other files, such as MakeCalValue, GetProbeInputChoices, GetHashCode and the scan event raisers. It goes alongside this change without altering what those methods do either.

Because this is behaviour-preserving, tests should pin down the current outputs. ci_ResetProbe should return NoError whatever value lands in rbResult. pt1000_InvParallelRes should give R1*RP/(R1-RP) for sample inputs. pt1000_ReadCalDate should decode a known packed value, for example 0x07E80315 as 2024-03-21. Where it can be mocked, the counter wrappers should throw on a zero return.